The event system tests build their own copy of the event-system test scene inside the test itself. They create the three handlers and their Text components, create the controller, and wire the fields by hand. That copy can drift from the real scene the sample uses, so a passing test shows little about the scene people actually open. The tests should run against the actual "EventSystemTest" host scene, load it, and check the same behaviour: Foo and Bar reach the right subscribers, and a destroyed handler stops receiving. This should match the way the newer window tests load their scenes.

Right now each test calls a private builder that makes "Handler0".."Handler2" objects with a Text and one of the three handler types. It sets each handler's textUI field and builds a "Controller" with commentTexts wired to the texts. Then it runs one frame and returns the texts along with the controller and handler objects through out parameters. This duplicates the scene's wiring in test code. The handler names in it ("Handler0" onward) probably do not even match the ones the real scene uses.

The shared test base is getting a Load<T>(scene) helper. It loads a named scene, runs a frame, and returns the component on the "Controller" object. The window tests use it with their own scenes. Using it here means the first test just gets the EventSystemTestSceneController from "EventSystemTest" and drives OnFooButtonClicked and OnBarButtonClicked. The only extra thing I need is a way to read the three handler texts. I'll add a small static helper that finds "Handler1", "Handler2" and "Handler3" by name and takes their Text. The order matters because the assertions compare positional arrays: Foo reaches the first and third, and Bar reaches the second and third. So the helper has to return them in that order, and the scene needs a look to confirm those names. In the destroy test I grab the texts before destroying "Handler3", because GameObject.Find would fail once it is gone. Then I let a frame pass before sending Foo through NexusMonoBehaviour.SendEvent.

The build-by-hand helper and the out parameters go away completely. Load asserts that the scene loaded, so a missing or renamed scene fails loudly instead of leaving a null controller. What the tests should pin down stays the same: the exact text arrays after Foo and after Bar. They should also still check that a destroyed handler gets no later events and raises no error. The only difference is that the scene under test is now the real one.